In the text tests, the DejaVu font part is built inline in more than one place. Each fixture that needs the font repeats the same tuple: the part name "Resources/DejaVuSans.ttf" and the bytes read from the system DejaVuSans.ttf path. The duplication makes the tests noisier to read. It also means a change to the font's part name or source path has to be made in several spots, and the copies could drift apart. I want a single shared definition of that font part in the test class, with every fixture that uses it pointing to it. Test behaviour should stay exactly the same.

Right now two places in TextTests build the same one-element array of (string, byte[]) tuples. One is the shared helper that opens the two-page document with the Title, Second and Other runs. The other is rightToLeftRunsAreMeasuredLeftwardsFromTheirOrigin. Both read /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf with File.ReadAllBytes and name the part "Resources/DejaVuSans.ttf". Both pass the array to TestXps.open as its second argument. Any later test needing the font would probably copy that line a third time.

I'll hoist it into a static readonly field on the class, typed as an array of (string, byte[]) tuples so it matches what TestXps.open takes today. I'll add a doc comment saying it is the DejaVu font as the /Resources/DejaVuSans.ttf part. A small helper method that returns a fresh array would also work. The field is simpler, though, and the file is read once rather than per test.

One consequence is sharing. The same array and byte buffer are now reused across tests, and possibly across parallel test runs. That is fine only if TestXps.open treats its inputs as read-only, and it probably does, but I should check it doesn't mutate them. Another consequence is timing. A missing font file now fails in the static initializer, so every test in the class throws a type-initialization error instead of only the tests that use the font. That class-wide failure is acceptable on a machine without DejaVu. The other arguments stay as they are: the relationships string with its ../../../Resources target, and the run defaults. No new test is needed. The existing assertions, such as the right-to-left run's right edge at 700, should pass unchanged and confirm the refactor.